A dashed or dash-dotted arrow in the component editor often draws its head short of its end point. When the dash pattern finishes on a gap, the last dash stops before the arrow's second point, so the head sits at that dash's end instead of at the target. With dash-dot, a dot can fall in that last gap and become the head itself. The head of a dashed arrow should always be at the arrow's second point, so it points where the user placed it, while the dash pattern stays as a ShapeLine would draw it.

Today Dash and DashDot build a ShapeLine over the arrow's points and settings and split it. AddWithHead then replaces the last piece with a ShapeArrow that uses that piece's own points. That is only correct when the pattern happens to end exactly at the second point. For a length of 9 with dash 2 and gap 1, the pieces run 0–2, 3–5, 6–8, and the head lands at 8. With DashDot, the gap after the last dash holds a dot, for example 8.3–8.7, and that dot becomes the arrow.

My fix is to keep every piece as split but build the arrow from the last piece's start to Points[1]. The last dash then runs on to the head. For dash-dot I first drop the trailing piece when it does not end within PointD.Precision of Points[1]. In that case it is a dot inside the final gap, and it would lie on the extended arrow anyway. A leftover piece that does end at the head is kept. I guard with cache.Count > 1 so a single-piece result is never removed. Dash alone never ends in a dot, so I pass a flag and skip the removal there. I work on the cache rather than on pieces. Both caches are filled only when empty, so their indices match. Stretching the last piece is simpler than changing how ShapeLine splits, and it leaves the rest of the pattern identical to a plain line. The header comment needs updating to match.

Tests should pin down a length of three whole periods for both Dash and DashDot: the last dash reaches 9 and no trailing dot remains. They should also cover an arrow shorter than one period, where the single dash becomes the whole arrow up to 2.5. In every case the last piece must be a ShapeArrow.